Three problems show up when saving records through the soft-coded forms. A preset default for a combo box does not select anything because it is an ID, yet it is compared against the display text. When the user types the record key by hand, the statements that run after the insert still use a generated or empty key instead of the typed one. Blank entries in a barcode list still take part in the duplicate-barcode lookup. Presets should select the right item, typed keys should carry through the whole save, and blank barcodes should be ignored.

In the combo box default logic, every row of ComBoxDataTable is compared against DefValue using the second part of the SelectValue setting, which is the display column. That suits the control's own default, which is written as display text. When TempDefValue is non-empty, though, the default probably comes from a preset, and a preset holds the ID. Comparing an ID with display text never matches, so no item is picked. I will choose the column by whether TempDefValue is empty: the first SelectValue part (the ID) for a preset, the second (the display) otherwise. I will leave the ReturnID and ShowText assignments as they are, since they already read the right columns. I am inferring where TempDefValue comes from, so I still need to look at how it is set.

For the key, the comment near the later parameter binding says ID holds the MAX+1 value for manual keys, and that if nothing set it the follow-up statements match on an empty key. That parameter, @Key_ID, is bound from ID. In the column loop, a column that is in the control list takes its value into CtrlValue, but nothing copies a typed key into ID. So I will set ID from CtrlValue when IsInCtrlList holds and the column name equals Key_ID_Column, compared case-insensitively like the nearby Py_ColumnName check. I will put it after the existing branch so it uses the final CtrlValue, and I will reword the comment to say ID holds the typed key or the MAX+1 value. I still need to check whether the MAX+1 path runs later and could overwrite the typed key.

For barcodes, the loop escapes single quotes and adds each Bar to BarcodeSql without checking for blanks. I will skip null or whitespace entries. If every entry is blank, BarcodeSql stays empty, and calling ExecuteFill with empty SQL would probably throw, only to be swallowed by the surrounding catch. I would rather not run the lookup at all, so BarcodeDataTable becomes null when BarcodeSql is empty, and the row check tests for null first. The existing behaviour of a failed lookup not blocking the insert stays the same.

Tests should cover these cases. A preset ID selects the matching combo item, and the control's own display-text default still selects correctly. A typed key reaches @Key_ID in the follow-up statements. A barcode list with blank entries ignores them. An all-blank list saves without a lookup or error.